The Game 18 button panel no longer builds against the current game root and shared UI helper. Its click handlers for bank, refresh, leave, bet value, bet menu, spin, free game, rules and skip call root and helper members under names that no longer match. The root's auto-spin refresh also needs to update the panel's spin button, but that method is private. Every button should again trigger its intended action with the same click sounds and gating, and the auto-spin state should show on the spin button. The game cannot ship until this compiles.

The panel is a thin layer. Most handlers play the Cashcove click sound through RenteZo<SoundManager> and then pass the action to UIGame18Root.GetInstance(), or to a static UI helper for the bank page and the spinning auto icon. The handlers themselves are sound. What is wrong is the names they call: Click_refresh_money, OnGameCancel, bet_value_change, bet_menu_select, is_bet_menu_can_open, is_main_game_reel_wheel_state, is_button_can_click, OnFreeGameClick, OnRuleInfoShowClick, OnSkipAni, and UITool.OpenBankPage and UITool.Loop. These no longer line up with what the root and helper expose. The root's UpdateLastAutoTimes also calls set_big_bet_enable and Set_spin_button_model on this panel for both the landscape and portrait copies. Set_spin_button_model is private, so that call fails as well.

I plan to keep every handler's structure and point each call at the matching root member. Refresh goes to GetGameFee and leave to OnBackBuutonClick. The bet value step goes to ChushiClickMyJettonBtn, the dice index to SelectBetByIndex, free game to Btn_FreeGameClick, rules to ShowRuleRoot and skip to SendStopScroll. The bank page moves to oj.OpenBankPage. The looping icon tween moves to oj.bhsv, whose name is unclear but is the same helper the Game20 button script now uses for its auto icon. I am not writing local wrappers or re-creating the old names on the root. The other game scripts are already being moved onto these same helper calls, and a second set of aliases would only drift again.

The gating calls need the most care. The bet menu guard and the spin click sound used two different predicates. As far as I can tell, the root now offers IsCanOperate for both. The bet menu still force-closes m_BetRootGo and returns without a sound when the root refuses. The spin handler still only plays CASHCOVE_CLICK_SPIN and never starts a spin. Its comment says this happens in the reel state, so I need to confirm that IsCanOperate covers the case the old reel-state check did, and adjust the comment if it doesn't. Free game and skip were gated on is_button_can_click, and they now read the isMyPlayNow field. When it is false the click stays silent and does nothing, as before.

Set_spin_button_model moves from private to internal so the root can call it. Its body is unchanged apart from the tween helper. It still sets m_SpinButton.enabled to the inverse of disable, and it only starts the loop when enableTween is true. set_big_bet_enable also has to be reachable from the root, so I'll check its accessibility while I'm in here. The root now types its player status as Evrolia.PlayerState. Nothing in this panel reads that type directly, but anything else that matched on UIGame18PlayerStatus still needs a look.

The edge cases are a refusal from the root and the portrait layout. A refused bet menu must end up closed, not toggled. The root passes disable as _bIsAuto and enableTween as false. That means the auto icon does not spin up from that path, and disable reflects the auto flag rather than play state. I'm leaving that behaviour exactly as the root asks for it. The catch around the spin button body keeps a missing "icon_auto" child from throwing out of the handler.

A test should first pin down that the panel and root compile together. Then it should click each button and check that the matching root method runs once, after the click sound. With IsCanOperate false, the bet menu object should be inactive and no sound should play. With isMyPlayNow false, neither free game nor stop scroll should be sent. Finally, UpdateLastAutoTimes should update both panels' spin buttons through Set_spin_button_model.